In syncBuddiesList, the local array that holds the result of GetBuddyInfos is named "buddaInfos". The name reads as a typo and makes the method harder to scan next to buddyInfo and buddiesToCheck. It should be spelled correctly, and behaviour must not change.

syncBuddiesList fetches the current buddy infos from _rFactorUtil.GetBuddyInfos() into a local called buddaInfos. It then snapshots the keys of _displayedBuddies into buddiesToCheck and iterates the array. Each buddy still reported is struck off the snapshot, and whatever is left over is removed. The odd spelling is only cosmetic, but in a loop that also uses buddyInfo and buddiesToCheck it is easy to misread.

The fix is a pure rename to buddyInfos, applied at the declaration and in the foreach. Those are the only places the local appears in the method. Since it is a method-local variable, nothing outside the method can refer to it, so no other files need touching. There is no behavioural difference, so a new test would add little. Any existing coverage of the buddy list sync should still pass unchanged, and a compile is the main check that no reference was missed.